The paychart's previous, return and next buttons should highlight on hover over exactly the area that accepts touches. Today the hover code tests different rect names from the ones the setup code assigns as touch areas. Hover and touch can disagree, and the code may not even build.

The paychart draw code chooses a mouse-over highlight by testing currentMouseCoord against paychartPrevButtonMORect, paychartReturnButtonMORect and paychartNextButtonMORect. The setup code assigns the enlarged touch areas to fields named ...MOTouchRect. For example, the previous button is drawn 0.0375 wide but takes touches across 0.075. So the hover test probably checks a rect other than the touch area, or a name that no longer matches anything. I will give the three touch rects one plain name per button, paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect. Both the setup code and the hover checks will then use the same field. I am renaming rather than adding a separate hover rect so that the two cannot drift apart again.

The order of the checks and their draw and UV rects stay as they are. Only the previous button's hover still depends on pressable. Every other reference to the old names needs a look so the rename is complete. A test should move the mouse inside a touch rect but outside its smaller draw rect and expect the matching highlight. It should also check that the previous button shows no highlight while pressable is false.